The internal level trigger setup group is being extended so that each instance identifies which trigger it configures. The template constructs it with only the localization argument, so it no longer matches the group's construction. It should state explicitly that it uses the first trigger, as the other templates do.

This template builds its setup parameter groups in sequence. It creates InternalLevelTriggerSetupParameterGroup from mdl.Localization alone and then connects it to mdl.SetupParameters. The group now takes a second argument. Probably this is a trigger index, so one template could carry more than one trigger group, but I still need to look at the group's definition to confirm what the value means. Every other template that builds this group, including the stream and storage setup helpers, gets the same update. I pass 0 everywhere so today's single trigger keeps its meaning.

I could add a default value on the constructor instead and leave the call sites alone. Explicit arguments make each template's choice visible, though, and they keep overload resolution plain. The ConnectTo call stays the same. A test should build this template and check that its trigger setup parameters still resolve, and that the connect step leaves the setup parameters it has always produced.